In the event-sink removal code for the SignDoc ActiveX events, the loop counter used to walk the list of sink helpers is called nCookie, and the comments say "increase the Cookie". It is really a position in m_aEventSinkHelpers. Each sink also carries a real connection-point cookie, m_dwCookie, which is what gets passed to Unadvise. Having two things called "cookie" in the same few lines invites someone to pass the wrong one. The counter and its comments should read as a list index, and runtime behaviour must not change at all.

Each remove accessor for the events (destroyed_1, customContextMenuRequested, currentChanged, widgetRemoved, contextMenuRequested) follows the same pattern. It reads nCount from m_aEventSinkHelpers.Count and starts a counter at zero. Inside a do/while it casts the list entry at that counter to ISignDocActiveXEvents_SinkHelper and checks whether that sink's delegate for the event equals the handler. On a match it calls RemoveAt with the counter and then Unadvise with aSink.m_dwCookie. Otherwise it adds one to the counter and loops while the counter is below nCount. The connection-point teardown code in the other file does the same thing with no delegate test: it unadvises every sink's m_dwCookie in turn.

The problem is only the name. The counter is called nCookie, and the comment before the increment says "increase the Cookie". Yet the counter is only ever used as an argument to the list indexer and RemoveAt, and as the loop bound against nCount. The actual COM cookie is m_dwCookie, returned when the sink was advised. When a reader sees RemoveAt(nCookie) next to Unadvise(aSink.m_dwCookie), it looks as if the list were keyed by cookie, or as if the two values could be swapped. That is a plausible way for someone editing this code by hand to break it later.

I am renaming the local to nIndex in every one of these loops and changing the "increase the Cookie" comments to "increase the index". I considered a bigger clean-up, such as a for loop or one shared helper in place of five near-identical blocks. I am not doing that here. This file follows a fixed generated-style pattern, and the goal is a change that anyone can check by eye with no risk to behaviour. Restructuring the loop would also mix a naming fix with logic changes in code where removal happens during iteration, and that deserves its own careful review if it happens at all.

Because only the name changes, every comparison, bound and call stays exactly as it is. nCount is still taken once before the loop, and the existing comment in the first block says it drives both the loop bound and the last-sink test. The `0 < nCount` guard, the `nIndex < nCount` continuation test, and the increment by one all match the old expressions. The sink's m_dwCookie is untouched and is still what goes to Unadvise. I need to make sure I catch every occurrence in each loop: the declaration, the indexer, the RemoveAt argument, the increment, and the while condition. A missed one would either not compile or, worse, would refer to a different variable if one with the old name were still in scope. I'll search the whole file and the teardown file for any leftover nCookie afterwards.

The teardown loop in the other file has the same confusing name and needs the same rename so that both files read alike. Other event-related files in the project may use the same pattern, which probably means more generated sink code. I still need to grep for nCookie across the project and decide whether those belong in this change.

For tests, the meaningful check is that behaviour has not changed. Adding two handlers for an event and removing the second should leave the first one active. Removing the only handler should unadvise it, so that no further callbacks arrive. Removing a handler that was never added should do nothing and throw no errors. Disposing with several sinks registered should unadvise each one. These cases pin down that the index still walks the list correctly and that the cookie passed to Unadvise is still the sink's own.